Several test classes each set up their own one-round game by hand: gather players, deal, send cards, check sends. The setup is duplicated and drifts between classes. ListScoresSpeaksEachPlayersTotal should use the same three-player scored round as the other list tests, and still check the spoken score list.

Right now ListScoresSpeaksEachPlayersTotal builds its own two-player round, with Ann sending 12 and Bob sending 7. It then clicks btnCheckSends, clears Said, and expects the totals 12 and 7. ListsTests has a private Scored helper for a three-player round: Ann 1, Bob 3, Cat 3. That helper is out of reach from other classes, so I am moving it into the Room base class as Protected Shared.

With that done, this test calls Scored() and expects Ann = 1, Bob = 3, Cat = 3 between the "Total Points... " header and "** End of List **". The test still checks the header, each player's line in order and the footer. The new input exercises three players.

RoundTests has a separate three-of-a-kind test that repeats the same setup. I am folding its spoken-list assertion into the ListsTests test, now named ThreeOfAKindListsAndMonthlyScores, so the three-of-a-kind output is still checked.